StatisticsRectanglesGenerator, in the RTD presenter layer, still declares its singleton registration through the nested lifetime-scope type on the old DependencyInjector. The injection attributes now come from Prirenor.Injection. The class should declare the same singleton lifetime against that library, so it keeps resolving as before.

Today the class carries DefaultInterfaceImplementation with LifetimeScope set to DependencyInjector.LifetimeScopeType.Singleton. That enum is nested inside the old DependencyInjector. The other presenters and mappers are moving to the lifetime types in Prirenor.Injection.Attributes. Once that move is complete, this nested form probably either stops compiling or points at an enum the container no longer reads. My fix is to import Prirenor.Injection.Attributes and write LifetimeScopeType.Singleton unqualified.

I keep singleton rather than switching to the new LifetimeScoped value. The former Worker registrations elsewhere map to LifetimeScoped, but Singleton maps straight across, as it does for PercentageConverter. The class is stateless-looking geometry code, so one shared instance is fine. I'm leaving the PrireNor.Commons.DependencyInjection using in place for now. I still need to check whether anything else in the file relies on it. A useful test resolves IStatisticsRectanglesGenerator twice from the container and checks that both resolutions return the same instance.